The shared client and server common libraries are moving to new namespaces: the client helpers now live under CarpaClient, and the server proxy types under CarpaServer.Common.Proxy. The royalty scheme page in CarpaClient.Report still refers to the old CarpaClientCommon and CarpaServerCommon names, so it no longer builds against the reorganised libraries. The page should compile against the new namespaces with no change in behaviour. Opening, editing, reading and saving a scheme, the pick-up mode choices, logging and the continue-entry reset should all work exactly as before.

Today this page action reaches into the common libraries through fully qualified names. It reads document mode and scheme type from PageParams as CarpaServerCommon.Proxy.NormaleStatus and RoyaltySchemeStatus. It sets the default limit comparisons to OperatorLimit.GreaterThanOrEqual and Less. It logs through CarpaClientCommon.Common.BusinessComm.WriteLog, and it reads the current user and system settings from CarpaClientCommon.UserInfo and CarpaClientCommon.SysCon (AutoSummary, SameBillContinue). It also imports CarpaClientCommon and CarpaClientCommon.Common at the top of the file.

The need comes from the namespace move in the shared libraries. The same types now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Every old reference stops resolving. That includes the using directives, the field declarations, the generic arguments to GetValue, the switch case labels and the comparisons in the read-mode index mapping. The other pages being moved, such as the promotion bill and the accounting voucher code, need the same treatment. This file is one part of a project-wide rename.

I will keep every reference fully qualified and only swap the prefix. I will not shorten them to rely on the using directives. Short names like UserInfo, SysCon or NormaleStatus could clash with other imported namespaces such as GraspControls or CarpaClient.Tc. A one-for-one prefix swap also keeps the edit mechanical and easy to check. I am not adding namespace aliases or adjusting logic, because the aim is identical behaviour. That also means the existing Edit-mode line that uses the stored pickupmode value directly as SelectedIndex stays as it is. It is out of scope for a rename.

There are a few edge cases. The file already has a using for CarpaClient.Common, and swapping the old CarpaClientCommon.Common import produces a duplicate directive. That only gives a compiler warning, but it is worth dropping one copy. Inside namespace CarpaClient.Report, the qualified names CarpaClient.UserInfo and CarpaServer.Common.Proxy should resolve through the enclosing and global namespaces. Still, I want to check that no type or nested namespace named CarpaClient or CarpaServer shadows them within the client project. At least one other file still imports CarpaClientCommon.DitUtility, so part of the old namespace may survive. That needs a look before anyone assumes CarpaClientCommon is gone entirely.

Elsewhere, every other file that references CarpaClientCommon or CarpaServerCommon needs the same swap, including files where the old name sits inside an alias such as the Debug alias. A project-wide search after the edit should find no stray references outside whatever is intentionally left behind.

A test or manual check should pin down that nothing observable changes. For each RoyaltySchemeStatus, the pick-up mode drop-down lists the same items with the same values. In Read mode, the selected index is still num minus 2 for the archives-collection scheme, and also for the merchandise-purchase scheme when num is 4. In New mode, the Fullname field takes cfullname when it is given and otherwise the logged-in user's name. The limit fields default to GreaterThanOrEqual and Less. The log is written with "查看" on open and "保存单据" on save. With SameBillContinue on for a new scheme, saving resets the form instead of closing it. A clean build with no unresolved namespace errors is the first gate.